The settings panel opens when I press the set button in the game scene, but pressing that button again does nothing, so the panel stays on screen. The set button should toggle: a second press should slide the panel away to its hidden spot.

In GameController1 the set-button handler calls UIController_Game.ShowSetPanel() when its condition holds. There is no else branch, so the second press, the one meant to close the panel, falls through and nothing happens. I add that branch. It tweens UIController_Game.setPanel to (-798, -813, -1) with MoveTo over 0.8 seconds. That should mirror how the panel is probably brought in, rather than hiding it outright. I still need to check that the hidden spot matches where the panel rests at scene start, and what state the condition tests.

The existing pause test in ToolTests gets longer and is renamed. After pause, open set, and mute and unmute sound, it presses setButton again and waits a second. It then asserts that the "setPanel" object's localPosition is exactly (-798, -813, -1). The one-second wait covers the 0.8-second tween, so the check should land on the final position and not partway through the slide.